The material helpers in LittleBirdModel, the plain lit one, the emissive screen one and GlassMat, each create a material in `m` and then copy it into a second local called `sharedMaterial`. From then on they switch between the two names, so some calls go through one and some through the other. It is the same object either way, but the code reads as if two materials were being configured. I want each helper to use one name for its material throughout, with no change to the colours, keywords, blend settings or anything else it sets.

Today `Lit` creates a Material from `LitShader()` with DontUnloadUnusedAsset and instancing turned on. It stores it in `m`, assigns the same reference to `sharedMaterial`, sets `_BaseColor`, `_Metallic` and `_Smoothness` through that second name behind `HasProperty` checks, and returns `m`. The emissive helper calls `Lit(c * 0.3f, 0f, 0.8f)`. It enables `_EMISSION` through `m` and sets `_EmissionColor` through `sharedMaterial`. `GlassMat` does the same kind of thing: surface, blend, src/dst blend, ZWrite and cull go through `sharedMaterial`, then keyword enabling goes back to `m`. Nothing is wrong at runtime. The alias is only confusing, especially the name "sharedMaterial". Next to Renderer code it hints at Unity's `Renderer.sharedMaterial` versus `material` distinction, as if a copy or a shared asset were involved, when it is just the fresh local.

I'll delete the alias and write every call against `m`. Renaming `m` to `sharedMaterial` everywhere would also unify the name, but it keeps the misleading Renderer connotation. `m` is already the name used for the return and the keyword calls. The comment about DontUnloadUnusedAsset and shared materials stays as it is. It is about the materials being shared across models through the static set, not about the local name.

I have to keep the order and the guards exactly as they are. The `HasProperty` checks on `_BaseColor`, `_Metallic`, `_Smoothness`, `_EmissionColor`, `_Surface`, `_Blend` and `_Cull` stay. The unguarded `SetFloat` calls for `_SrcBlend`, `_DstBlend` and `_ZWrite` stay unguarded. The keyword calls and render-queue handling that follow in `GlassMat` are already on `m` and stay as they are. I also need to confirm that no other helper in this file still uses `sharedMaterial` in the same way. I'll check with a search, because a leftover reference would no longer compile once the local is gone.

The behaviour should be identical, so a test only needs to confirm that nothing moved. Build each material and assert a few things. The lit material's `_BaseColor`, `_Metallic` and `_Smoothness` match the arguments. The screen material has `_EMISSION` enabled, an emission colour equal to the input and a base colour of 30% of it. The glass material has SrcAlpha/OneMinusSrcAlpha blending, ZWrite 0, cull off and the transparent surface keyword. Comparing against values captured before the edit would be enough.